A few schedule entries behave wrongly. Setting Relative to true on an existing entry does not stick, so an editor box checked on the simple page is lost once the advanced page is opened. A relative delay ignores its seconds field. An entry with too few fields is not reported as erroneous. A time later in the current minute, such as "59 * * *" at second 20, fires an hour late instead of within the minute. All of these should behave as written.

The Relative setter stores the flag and then calls DecomposeEntry. The stored entry has no relative prefix, so decomposing it again probably recomputes relative from the text and drops the flag. The fix I want is to rebuild the full entry, CRON_RELATIVE plus a space in front of entry when value is true, and assign it through Entry so one path does the parsing. The short-entry check has a similar ordering problem. It sets erroneous and then assigns Entry = "", and that assignment probably clears the flag again. Swapping the two statements keeps it set. A test should show that "30 7" reports Erroneous.

For a relative entry, Next builds a TimeSpan from the weekday, hour and minute fields with zero seconds, even though a seconds field is parsed. Passing entrySeconds[0] makes "rel 15 0 0 0" a 15 second delay. Three-field entries still mean second zero, so "rel 10 2 1" keeps its current result.

The absolute case resolves fields upward. Minutes may stay on the current value when ns > os. Hours may stay only when nm > om, so when the seconds move forward within the same minute, nm equals om and the hour is pushed on anyway. The hour condition needs to also accept nm == om with ns > os. I could change GetNextValue instead, but the problem is only this one carry condition. A test for "59 * * *" must avoid the last seconds of a minute, and the comment should say "smaller ones".